The variable in the Python interpreter's argument binding that counts defaulted parameters is named `requiredDefaults`, which reads as if it counted required parameters. That makes the required-count arithmetic easy to misread. Behaviour should stay exactly the same; only readability should improve.

The binding code scans `function.Defaults` for the first non-null entry. From there it takes `Defaults.Length - i` as the number of trailing parameters that have defaults. It then subtracts that from `ParamNames.Length` to get `requiredCount`. The logic is fine, but the name `requiredDefaults` suggests the opposite of what the value holds. It counts parameters that are *not* required, so the line `paramCount - requiredDefaults` looks like it subtracts the wrong thing. I'll rename it to `defaultedCount` so the subtraction reads naturally next to the existing comment, which says required equals params minus defaults. I'm renaming rather than restructuring, for example computing `requiredCount` directly as the index of the first non-null default. A restructure would change the zero-defaults case handling and need fresh checks.

While here, I'll also fold the temporary `module` local in `Run(string)` into a direct call to `Run(PyParser.Parse(source))`. There is no behaviour change. Existing tests on argument count errors, with and without defaults, should pass unchanged. The no-defaults case must still give a `requiredCount` equal to `paramCount`.